After an IMS export (type 0), AtualizarStatusExportacao marks the CLUP flag on RecImsCab instead of the IMS one, and a CLUP export does the reverse. The two tables then disagree about what has been sent, so rows are probably resent or skipped. Each export should mark its own flags.

Right now, when Tipo is 0 the RecImsCab update sets RegEnvCLUP to 'S' where it is 'N'. The summary comment says type 0 sets EnvioIMS on Receitas, so the Receitas flag follows the IMS/CLUP split while the header flag is crossed: an IMS export records the header as sent to CLUP. The else branch probably sets RegEnviado, which would then be written only on CLUP exports. The cause is the branch condition. Flipping it to Tipo != 0 puts RegEnvCLUP on the CLUP path and lets type 0 fall through to the other branch. That is smaller than swapping the two branch bodies and keeps the existing "any non-zero value means CLUP" meaning.

I also rewrite the summary so it names RegEnviado for type 0 and RegEnvCLUP otherwise. I still need to read the Receitas half to confirm its condition sends EnvioIMS to type 0 and EnvioCLUP to the rest, and to check that callers pass 0 for IMS. A test should call the method with 0 and check that only RegEnviado and EnvioIMS change from 'N' to 'S'. It should then call it with 1 and with another non-zero value and check that only RegEnvCLUP and EnvioCLUP change.